Callers of the sede-filtering helpers name the table-type enum members inconsistently: this query builder uses SERVIZI, MODULI, ADULTI and CLIENTI, while other forms use bimbi, SERVIZIO, MODULO, servizio and so on. The table-type enum is being moved to one PascalCase naming scheme, so these old references must follow it or the project will not build. The query itself, joins and filters included, should behave exactly as before.

This query gathers unbilled payments for a child. It left-joins the two adults and the client, then appends five SediUtils.queryJoin fragments so that services, modules, both adults and the client are filtered by sede. The aliases are sediServizi, sediModuli, sediAdulti1, sediAdulti2 and sediClienti. The problem is only the enum member names passed as the first argument. They are written in upper case, and other call sites use lower case or singular forms such as SERVIZIO, MODULO, servizio and CLIENTE. The enum is probably being renamed to Servizi, Moduli, Adulti, ClientiFornitori and Bimbi, so each reference here has to become the matching PascalCase member. CLIENTI maps to ClientiFornitori, which matches the clientiFornitori table the join reads from. Both adult joins keep Adulti.

I keep every other argument unchanged: the column expressions p.servizioID, p.moduloID, a1.ID, a2.ID and c.ID, and the alias strings. The later queryCondition calls probably refer to those aliases, so renaming them would break the WHERE clause. The same sweep has to reach every other file that names TipoTabella members. The DocFiscale and LoginUtils.PermessiAdminSec members also appear to be moving to PascalCase in those files, so a full project build is the real check that nothing was missed. A test should confirm that the SQL text this method builds is identical before and after the rename, for both the anticipated and the deferred payment modes.